When the SOL report is re-run for a different report date, rows in the grid can keep formatting left over from the previous run. A row that moves position can stay highlighted or bold when it no longer should. Re-running must leave each row showing only the formatting its own data calls for.

Right now the row-formatting loop in the SolWin grid only turns formatting on. It bolds the `_Actn` cell when `dtDate < txtRepDate.DateTime` but never clears it otherwise. It sets colours such as PaleGreen on `_alrt` when the value is "Process" or "Modified" but never resets the other cases. The grid probably reuses its cells between runs, so a later window that drops a row or reorders the rows leaves a row wearing another row's bold font or background.

The simplest fix is to reset before applying. I'll add an else branch that sets `fNotBold1`, and paint `_alrt`, `_nxtSol`, `_rvwd`, `_Actn` and `_cmmt` White before the conditional colouring runs. This is more local than clearing the whole grid's styles. The test reruns with 1 May 2025, where Acme's SOL falls out. It checks that Beta with alert "1" now sorts first and Acme with "0" second, and that Acme's alert cell at row 1, column 5 is White rather than carrying over the highlight that row had before.